There is no test showing what the My Number record's file image box does when the downloaded file is not an image. If a stored plain-text file with no preview lands in that box, it should tell the user through its message event rather than fail silently or try to render it. A test should lock this in, so later edits to the download path cannot quietly drop the report.

The existing My Number test creates an employee, checks the detail view and its page count, then deletes the employee and confirms a follow-up get returns 404. Nothing yet drives FBSPROP0070_FileImageBox with a non-image download. I plan to cover that case inside the same test, before the delete. That way the session and temporary folder are already in place and cleanup still happens at the end. I write a small text file, look up the user's My folder through CInterfaceUploadFolder, and upload the file with CInterfaceUploadFile and an empty tag list. Then I hand the box a real download result by invoking DownloadFile_OnAsyncRequestResultRetrieved through StorageSession.Call, using the existing Result helper.

I would rather feed the box a genuine server response than fake a result object, because the point is how the box reacts to a file that really has no preview. I subscribe to the VELRINIXMessage event and record each code. The test should require that exactly one message is raised and that it is MEPCZ903. A single assertion catches both a missing report and duplicate reports. I also dispose the box so it leaves nothing behind.